The student fee API methods in this business-layer class build their stored-procedure parameters with the database type set to Oracle. The application runs its procedures on SQL Server: the calls use "@"-prefixed parameter names and a SQL Server style connection from the application settings. The business layer as a whole also names SQL Server in several different ways from file to file. I want every fee method here, and every other call site, to declare the same single SQL Server database type. That way parameters are prepared for the right engine and nobody has to guess which spelling is correct.

Each data-access method in this class follows the same pattern. It creates a CommandExecutor from the "ConnectionString" entry in the application's "Setting" hashtable, sets up a DataSet and an alias table name, and then constructs an SpParameters with RdbmsType.oracle. After that it adds parameters such as "@BranchId", "@ClassId", "@Action", and the output pair "@Rmessage" and "@Rcode". The Oracle choice sits in the student master lookup and save, the fee lock methods, the fine type methods, the late fine configuration methods and the late fine exclusion method. Every one of them names its parameters with a leading "@", which is SQL Server convention.

The likely cause is copy-and-paste drift. Other business-layer files construct SpParameters with RdbmsType.MsSql, SqlServer2008_Ado, SQLServer, SQLSERVER, SQL, and even mySql. The Oracle value in this file is just the most visibly wrong of these. The type passed to SpParameters probably decides how parameter names and types get mapped. A mismatch is therefore at best misleading and at worst changes how the "@" names or the output parameters are bound. I have not confirmed how SpParameters uses the value, and that still needs a look.

I am replacing every use in this file with RdbmsType.SqlServer, and I am doing the same in the other business-layer files. That includes the GALMEVIO fine master, fine setting and follow-up classes, the SuperAdmin slider, festival, framed image and ad-click classes, and the Mess, Transport, GATEPASS, LMSAPP, VALRIVEX, RALVINEX and teacher birthday classes. I could map each existing spelling to whatever it seems to mean, for example keeping MsSql where it is used. I prefer one canonical value instead. The database really is one engine, and several spellings that might map to different branches of the data layer are exactly how this file ended up saying Oracle. Whether the other enum members should then be removed or marked obsolete depends on the enum's definition and any remaining callers. That still needs a look before I touch it.

Nothing else in these methods changes. The connection string lookup, the alias names, the parameter names, the DbType values and the directions all stay as they are. That includes the Int16 "@Rcode" and the string "@Rmessage" output parameters with their initial values of 0 and "". The alias names with spaces, such as "Fee Lock" and "Late Fine Configue", stay too; the existing comment notes that serialization reads only the rows. The helper GetStringOrDbNull, used for remarks, is untouched.

There are a few edge cases to watch. If SpParameters formats names or chooses a provider type differently for SQL Server than for Oracle, the output parameters are the most likely place where behaviour shifts. Their size and type handling could differ, so I will check that "@Rmessage" still comes back populated. The mySql call site in VALRIVEX is worth a second look. Its procedure uses "@Action" like the rest, so SQL Server looks right there, but it is the least obvious of the substitutions.

A test should pin down two things. First, the parameter object built by each fee method carries the SQL Server type and the same named parameters, directions and DbTypes as before. Second, a call through the executor against the configured database still fills the named table and returns "@Rcode" and "@Rmessage". A simple search over the business layer for any RdbmsType member other than SqlServer would also guard against the drift coming back.